The positioning result handler no longer matches the shared profile types. Its switch over the go-to-position result and its trace calls use enum member names that the current definitions in PRIDANEX.Profile.Types do not have, so it fails to build together with the other COM code that has already been aligned. I want it to build against the current type definitions while behaving exactly as before. Each outcome should keep its trace message, its success or failure result, and its error, beep and GUI-message handling, because callers use that boolean to decide whether a move is acceptable.

Right now the switch in this file handles every positioning outcome by its old name: UndefinedAction, Aborted, TargetPositionReached, PositioningTimeout, ObstacleByNozzle, NotValidPosition, NoPositionChanges, NotAllCommandsParseable, Blocked, BoardTooSmall, PositioningError, PartTargetPositionReached, JavaError and PlacerNozzleHangs. It traces with TraceTypes.ErrorMessage and TraceTypes.InfoMessage. The shared definitions now use the En-prefixed names, such as EnUndefined, EnPosReachedByAcknowledge, EnNozzlePressed and EnJavaError, and the trace levels are now Error and Info. The motor code elsewhere already returns those names, for example EnPosReachedByAcknowledge where a completed move is reported and EnPositioningError where the 4 bit is set. So this handler is the piece that has fallen behind, and it cannot compile against them.

The fix is a pure rename, and I keep the meaning of each case. Aborted becomes EnProcessStopped and TargetPositionReached becomes EnPosReachedByAcknowledge. PositioningTimeout becomes EnTimeoutGone and ObstacleByNozzle becomes EnNozzlePressed. NoPositionChanges becomes EnNoPosChangesRequired, Blocked becomes EnSystemBlocked, and PartTargetPositionReached becomes EnPosInProgress. The rest only gain the En prefix, except UndefinedAction, which becomes EnUndefined. I match each pair by the meaning in the inline comments and trace strings, not by position. I also plan to check each pairing against the enum itself, because a silent swap here would compile and still flip a success into a failure.

I considered adding aliases to the enum or a mapping layer so the old names keep working. I'm rejecting that. The neighbouring files have already moved to the new names outright, and two sets of names for one value would make a later mismatch easier, not harder. The trace level is a separate question. PositioningError and JavaError are traced at the info level today. I'm keeping every level as it is, mapped name-for-name, so this change alters no behaviour. If those levels should change, that is its own decision.

The subtle parts are order and fall-through. For EnNotValidPosition, EnPositioningError, EnJavaError and EnPlacerNozzleHangs, the call order stays the same. First comes the beep, then the trace, then OnCallError with stopProcess true, and last the GUI message with global text 100. The existing comment says the abort has to be raised before the GUI gets that text. EnNotAllCommandsParseable, EnSystemBlocked and EnBoardTooSmall still leave _errorResults untouched. Their result still depends on the previous call, and I'm not changing that here. The braces around the JavaError and PlacerNozzleHangs cases stay as they are.

Other files use a static using for PRIDANEX.Profile.Types, so the types seem to be reached that way now. This file's using directives probably need the same adjustment, and I still need to check them. Any other code that names the old EnGoToPosition or TraceTypes members also needs the rename. That includes the ControlError values used here, which I expect are unchanged but should confirm. The compiler will point to most of these spots.

A test should drive the handler with each EnGoToPosition value and pin down the returned boolean. EnPosReachedByAcknowledge, EnNozzlePressed, EnNoPosChangesRequired and EnPosInProgress should return true. EnUndefined, EnProcessStopped, EnTimeoutGone, EnNotValidPosition, EnPositioningError, EnJavaError and EnPlacerNozzleHangs should return false. The three pass-through cases should keep whatever the previous call produced. The test should also check that the four error cases raise OnCallError with the matching ControlError and stopProcess true, before the GUI message.